The libraries plug-in cannot be loaded through the model the way a session loads its system applications. The part of the model that loads plug-ins is left out of the build. So the test for the libraries plug-in reaches into another part's bin folder by file path, finds the plug-in type by reflection and calls RegisterPlugin itself. The model's own loading path is never exercised. Loading the libraries application's assembly through the model should register its references with the reference manager. Loading it again should not register it twice. Assemblies that hold no plug-in library should be skipped quietly instead of failing.

Today LibraryPluginTests works around the model rather than through it. It builds a path to the 053 bin directory from the test's base directory and loads SelroLia.DOCs.Model.dll there with Assembly.LoadFrom. It takes the IPluginLibrary type by name and uses Common's AssemblyLoader only for GetInterfaceInAssembly. Then it creates the plug-in instance and invokes RegisterPlugin itself. Every check on ReferenceManager.GetReferenceType also goes through reflection. The comment says why: the model's ModelAssemblyCache was left out of the build, so the test imitates what it would do. That test proves RegisterPlugin works. It says nothing about whether a session's normal path, ApplicationsManager.LoadApplication with the model's loader on the application file, ends with the references registered.

The need is a model-side loader that a session can use directly. I am giving the model its own AssemblyLoader in SelroLia.DOCs.Model.Plugins, derived from the Common one. Its LoadAssembly calls the base and, when an assembly comes back, hands it to a static ModelAssemblyCache. The cache finds and registers the PluginLibrary. To support that, Common gets an abstract AssemblyCacheExtension. Its Add keeps each assembly once, keyed by full name under a lock, in an AssemblyInfo wrapper, and always passes it to the derived LoadAssembly. Remove and Clear are left abstract. Keeping the cache in Common and the plug-in handling in the model avoids making Common depend on model types.

I could have left the reflection test and just built ModelAssemblyCache back in. But then nothing would check the route a session actually takes. The new test starts from ApplicationsManager.GetSystemApplicationsModels() and picks the single application whose AssemblyPath is SelroLia.DOCs.Model.Libraries.dll. It loads that path with the model's loader and checks typeof(LibraryReference), RestrictiveListsReference and LibraryElementsUsageRulesReference against ReferenceManager directly. Because the test now references the model and libraries projects, the bin-path arithmetic goes away entirely.

Edge cases drive a change in Common's GetInterfaceInAssembly. It currently throws a TypeLoadException when no matching type is found and throwOnNotFound is set. A cache that sees every loaded assembly will meet assemblies with no plug-in library, such as SelroLia.DOCs.Common.dll, and those must be skipped rather than fail. So a missing type now gives null, and throwOnNotFound only governs a missing assembly file. I am updating the summary to say so. Other callers that relied on the throw for a missing type still need a look. Repeated loads are the other edge. Add stores the assembly only once by full name but still calls LoadAssembly each time, so the model cache itself has to keep one PluginLibrary per type and avoid a second registration.

The test also reads AssemblyLoader.Cache, which is internal. The test project probably needs internals access to the model; I still need to check that. ModelAssemblyCache has to expose a Plugins collection and implement Remove and Clear.

The second test should pin down both edges. It loads the libraries assembly twice and then Common, and expects exactly one PluginLibrary in Cache.Plugins. The Common load must not throw. The first test pins down that the session's normal path ends with all three library references known to the reference manager.